The helpers in this class that write the patient-address and prescription elements of the DEMAT MEF output are named with single letters (u, v, w, and others across the partial class). The code and its comments say "u calls v, which hands on to w", so a reader cannot tell which method writes which elements without reading each body. I want every method in the chain named after the elements it writes, with the comments updated to match. The generated XML must not change at all: same elements, same order, same values.

Right now u writes Cap and Citta for the patient matched by io_id_paziente. Cap is always opened and closed, and it only gets text when the flag children under atomized names 34/1 pass the check. u then calls v. v writes Prov, OscuramDati, NumTessSasn, SocNavigaz, TipoPrescrizione and AddonListTitolarePaziente in that order. It then wraps the first child under atomized name 41, or an empty string, as a text fragment and passes it to w in the third position. w carries on into x, y and z in the other partial file. Earlier in the chain, p, q, r, s and t handle CfMedico2, CodASLAo, CodSpecializzazione and the header and patient name.

The trouble is purely readability, and it is real. The header comment, the method summaries and the inline notes all describe the flow as "u … v … w". Each hop reorders the arguments, and they are all XPathNavigator, so a swapped argument still compiles. Knowing what each step is for is what makes that reordering checkable. A name like v says nothing about which elements it owns, so anyone tracing why Prov or OscuramDati looks wrong has to scan bodies. I'll name each method after what it emits: WriteCapAndCitta, WriteProvAndPatientFlags, WriteBrancaAndCodEsenzione. In the sibling files, the same idea gives WriteNonEsenteAndReddito, WriteCodDiagnosiStampa, WriteDiagnosisAndVisit, WriteCfMedico2, WriteCodAslAndStruttura, WriteCodSpecializzazione, WriteHeaderAndPatientName and WriteIndirizzo.

The code suggests a bigger cleanup. I could collapse the chain into one method, or pass a single parameter object instead of nine navigators in shifting orders, which would remove the swap hazard entirely. I'm not doing that here. The chained calls fix the order in which elements reach the single runtime.Output, and reshaping the chain risks changing the output. A rename alone leaves every argument list, every iterator and every Write call exactly where it is. It also makes a later structural change easier to review, because the names will say what each step owns.

The thing to guard is that only identifiers change. At each call site the argument order must stay identical: v receives testata_2 third and tipo_indirizzo last, and w receives the text fragment third, followed by tipo_indirizzo, codice_pacc and the rest. The comments that explain this ordering have to be rewritten with the new names, including the note that passing the arguments in the caller's own order would silently swap values such as testata_2 and tipo_indirizzo. I also need to keep the note that TipoPrescrizione and the value handed onward can differ: with values "P","F", TipoPrescrizione is "F" while the next method receives "P".

Because this is one partial class spread over several files, every caller of the old names has to move in the same change. That means s calling t, p calling q calling r, w calling x calling y calling z, and whatever calls u, which is probably the method now named WriteIndirizzo. That caller and any remaining single-letter helpers in files I haven't edited yet still need a look. The compiler will catch missed call sites, but it won't catch stale names left in comments, so I'll search for them.

For testing, the useful check is that the transformation output is byte-identical before and after for a few representative inputs. At least one should have a Cap flag that suppresses Cap's text, one should have several children under name 41 including "F", and one should use each tipo_indirizzo value. A test should assert that the element sequence Cap, Citta, Prov, OscuramDati, NumTessSasn, SocNavigaz, TipoPrescrizione, AddonListTitolarePaziente is unchanged. It should also fix the "P","F" case so that any accidental argument swap introduced while renaming would show up.